When the ChoosePets intro plays out on its own, without Skip, the pet controls already appear next to the instruction panel while time is frozen. They should stay hidden until Okbtn is pressed, just as they are after Skip, so that both paths behave the same.

Today the coroutine in ChoosePets waits 26 seconds of scaled time. It then sets Time.timeScale to 0, turns ChoosePetcam on, and further down in the same frame calls ChosepetsControl.SetActive(true). So when the movie ends naturally, the instruction panel and the pet controls are both shown at once. The Skip path keeps the controls hidden until Okbtn runs. The fix is to leave ChosepetsControl inactive at that point and let Okbtn show it, as it probably already does for the Skip path. That avoids adding a separate flow. I'll also rewrite the comment above the timeScale line so it no longer describes the controls being activated early.

The level test that waits 26 seconds should pin this down. After the wait, timeScale is 0 and the shown objects are exactly Instructionpanel, ChoosePetcam and DumyCross, with no ChosepetsControl. Clicking Okbtn and then Next restores timeScale to 1 and leads on to Animals6.